When a resume-capable download starts from zero (no Range request) into a path where an older, longer file already exists, the new body is written over the front of it. The leftover tail bytes stay, so the downloaded file is corrupt. A from-scratch download should leave exactly the server's body on disk.

The download code opens the output with FileMode.OpenOrCreate so that a resumed body can land after the bytes already on disk. When there is an offset, it seeks there and starts the progress count at that offset. When there is no offset, it writes from position 0 and never shortens the file. Its own comment says bytes past the new end are not truncated, so a longer stale file keeps its tail. The fix is to call SetLength(0) in the no-offset branch. Switching to FileMode.Create would also truncate, but it would throw away the bytes a real resume needs, so the mode has to stay OpenOrCreate. I also need to update the comment.

The test creates a file 1000 bytes longer than Body and runs ResumeDownloadTask to completion. It asserts that no Range header was sent (LastRange is null) and that the file contents equal Body exactly.